In the smart standard rule manager dialog, if I edit a rule file and then switch category, I get the unsaved-changes prompt. If I choose Cancel there, the category goes back but my typed text is thrown away and the file is reloaded. Cancel should keep my edits exactly as they were. Refresh and the other action that needs a selected document should also ask before discarding unsaved edits.

When the category combo box changes and EnsureChangesHandled returns false, the handler calls SelectCategory(_currentCategory). As its comment says, that runs LoadDocuments for the category again, so the editor is refilled from disk and the cancelled edits are lost. I'll stop using SelectCategory on this path. Instead I set _isInternalUpdate, set _categoryComboBox.SelectedIndex to the item whose Category matches _currentCategory, and clear the flag. The flag stops the handler from running again, and nothing reloads. While here, ReloadCurrentCategory also calls LoadDocuments without asking, and so does the action that warns "请先选择规则文件。". Both get an EnsureChangesHandled guard so they return early when the user cancels.

The test opens the dialog through the fine chemical command and appends text to the editor TextBox inside the SplitterPanel. It changes the category to index 0 and answers Cancel on the "智慧规范" prompt. It then checks two things: the combo still reads "精细化工", and the editor text still matches what was typed. Finally it closes the dialog, answering No. I've made the prompt-answering helper reusable so later tests can drive the refresh guard the same way.